Exporting a user's tactical settings to the database breaks at the three attack-side columns (left, right and middle). The plain integer cast on the `AttackSide` entries no longer fits the values the setting now holds. The export should keep writing each side as an integer, as before, so saved tactics keep working.

When the export writes a user's settings, it sets parameters 8, 9 and 10 from `item.AttackSide[0]`, `[1]` and `[2]` with a direct `(int)` cast. The comment says the list must hold at least three entries, in the order left, right, middle. The settings types are being reworked alongside this, so the element type of `AttackSide` has probably changed to one an explicit `(int)` cast does not accept. Depending on the new type, that fails either at compile time or with an invalid cast at run time.

I'll switch to `Convert.ToInt32`, which accepts any convertible value, including booleans, enums and boxed numbers. This keeps the database columns as integers and leaves the schema alone. Two side effects to keep in mind: a null boxed value becomes 0, and a floating value is rounded rather than truncated. I still need to check which type `AttackSide` now holds. A test should save each side set and unset, read the rows back, and confirm the integers match.